Every time the report view refreshes, its web resource handlers get subscribed again. Repeated refreshes therefore stack up duplicate handlers, and each request or response ends up processed several times. The handlers should be attached only once for the life of the control, however often the report refreshes.

Today the refresh path unsubscribes from the WebView2 initialization progress event and then subscribes to CoreWebView2 events. It always adds WebResourceRequested. It adds WebResourceResponseReceived (WebViewModifyResponse) when HideToolbar is set or when print or export is hidden. It also appears to set up a filter and scheme-link handling. None of this is guarded, so a second refresh adds a second copy of each handler, as the existing comment admits. Requests then get intercepted and responses modified more than once.

I considered unsubscribing before each subscribe. A single boolean field, _hooksAttached, set on the first pass and checked right after the progress-event unsubscribe, is simpler. It also covers the filter registration, which cannot be undone with a "-=" the same way. The catch is that the conditional response hook is decided only once, using whatever HideToolbar and button settings exist at first refresh. Later changes to those settings will not attach or detach it, so I should check whether they can change after the first refresh. A test should refresh several times and assert that each handler fires once per request.